In the new purchase (GRN entry) dialog, typing a basic amount, a discount percent or a discount amount does not update the related fields. The user has to work out the discount and the bill amount by hand. The dialog should fill these in as the user types, the way the GRN details rows do. For example, 145 at 5% should show a discount of 7.25 and a bill amount of 137.75, so that the saved purchase carries the right figures.

frmGRNEntry currently handles focus and checks for a supplier in btnOk_Click. Nothing ties txtbasicrate, txtdiscountpercentage, txtdiscountamt and txttotalbillamount together, so the bill amount is only as good as what the user types. I'll put one KeyUp handler on all three inputs and pick the direction from the sender. If the percent is typed, I derive the discount amount from it, rounded to 2 places. Otherwise, when the amount or the basic changes, I derive the percent from the current discount amount. The total is always basic minus discount. Using KeyUp rather than EditValueChanged keeps my own writes to the other fields from re-triggering the handler and looping. MCaluation.ConvertDecimal reads all values, so blanks count as zero. A basic of zero needs a guard so the percent division doesn't fail, and the percent then shows 0.

A test should open the dialog from frmGRN3's new-GRN button and type 145 and then 5, raising KeyUp after each. It should check for 7.25 and 137.75, then press OK and confirm the GRN details grid shows a bill amount of 137.75 and a discount of "5.00 %". That last check proves the values carry through to the details rows.